In the cat's needs behaviour class, two private callbacks have names that say nothing about what they do. The method called for hunger, which opens the fridge, is named `cb`. The timer callback that clears the cooldown and stops the bubble from tracking the cat is named `show`, which suggests the reverse of what it does. Readers keep misreading the flow, especially around the scene-change path for hunger and the idle-animation timers. The methods should be renamed to describe their real effect, with no change in behaviour. Nearby code with similarly vague local names should be tidied in the same way.

Today, when the need is hunger, the code either passes `cb` to `Map_xinshoucun_Manager.instance.changeScene(2, 0, cb)` if `GameManager.Cur_scene` is not 2, or calls `cb()` directly. `cb` only calls `bingxiang.instance.openDo()`. In the idle-animation switch, each need (the sleepy case, 要拉屎, 饥饿, 玩游戏) plays its idle animation if it is not already playing. Each then registers `show` through `timerManager.GetInstance().addTimer` with a delay of 8 or 3. `show` resets `timerID` to 0 and sets `isShow` to false. Its own summary comment says it ends the cooldown and stops tracking while the bubble stays active. So the name `show` is actively misleading, and `cb` only says it is a callback.

I'm doing plain renames, `cb` to `openFridge` and `show` to `endCooldown`, and not restructuring. Inlining the fridge call into a lambda would also work, but a named method keeps the two hunger call sites symmetric and keeps the existing comment meaningful. The comment above the hunger branch refers to `cb` and needs rewording to match. Both methods are private and passed as delegates, so the signatures stay the same: `endCooldown(int _timerID, object[] args)` must still match what `addTimer` expects. I still need to check that no string-based lookup such as `Invoke` or `SendMessage` references the old names, since the compiler wouldn't catch that.

In the same pass I'm tidying two other vague locals with no change in logic. In `MonoTimer` the local `b` inside the loop, holding the finished timer ID, becomes `finishedID`. In the SQLiter `getValue`, `euip` becomes `value`. There are no edge cases beyond the rename. A quick check should confirm three things: hunger still opens the fridge both in scene 2 and after a scene change, the idle timers still clear `timerID` and `isShow`, and `getValue` still returns "-1" when no row matches.